When data sampling starts with saving to file enabled, a data file that cannot be written should not stop sampling from starting. That can happen if the path is invalid, the file is locked or access is denied. Sampling should still go ahead without saving to file, and the user should see an error message that explains why the file could not be saved.

When writeDataSampleToFile is set, the sampling start path calls writeDataSampleFileHeader and then writeDataSample with dataSamplingFilename before turning on the timer. If either call throws, for example on a bad path, a locked file or missing permissions, the exception leaves the method. That probably means the timer never starts and the user gets an unhandled error instead of a clear message. I am wrapping both calls in a single try/catch. On failure I set this.writeDataSampleToFile to false and show Gateway.languageResource.str_Error_Saving_File along with the exception message through setMessageBoxMessageText with messageBoxMessageIndex.showError. Execution then goes on to start the timer.

I chose to turn saving off rather than retry on every tick. If saving stayed on, later timer ticks would probably hit the same file failure again and again. I should check that the periodic write path reads the same field and respects the cleared flag. I should also check whether any UI element, such as a checkbox, mirrors writeDataSampleToFile and needs updating. A test should point dataSamplingFilename at a path that cannot be written. It should then assert that sampling still starts, that the error message appears once, and that writeDataSampleToFile is false afterwards.